Two property getters that assemble dotted names each start their StringBuilder with the same bare capacity number. I want that initial size to live in one named place, so that both stay in step and the intent is clear. The output must not change.

Two getters in this class start a StringBuilder with a literal 128. The first one begins by checking TableName. The second builds the fully qualified value and caches it in _fullyQualifiedValue. It rebuilds only when that cache is empty or when the hash of the tab-joined SchemaName, RecordSetName, TableName and ColumnName differs from _fullyQualifiedHash. The number is only an initial capacity hint. The builder grows past it when needed, so it never limits the result. Repeating it as a magic number just invites the two sites to drift apart.

I will replace both literals with a single class-level constant, ExpectedStringLength, set to 128 so allocation behaviour is identical. I still need to confirm that the constant is declared in this class as a const int. I considered working out an exact capacity from the lengths of the parts. That adds code for an unmeasured gain, and the cached path rarely rebuilds anyway. A test should pin down that both getters return the same strings as before. It should include names whose combined length exceeds 128, to show the value is only a starting size.